The CustExport test builds its own saved customer-name query on AdvancedCustomSearch (ModuleID=2), slices the gvCustList grid out of the page, and hunts down each chosen customer's chkSelect box with inline regexes. The customer list tests already do exactly the same work. Two copies of the same page-scraping logic drift apart whenever the markup or the form fields change. The export test should share one definition with the list tests while behaving exactly as it does now.

Today the export test posts to AdvancedCustomSearch.aspx?ModuleID=2 with txtSearchName and txtValue0 set to the name and chkDisplay0 set to "on". It reads the new query id back from the option value, selects that query in drpAllSearch on CustExport.aspx, and matches the gvCustList table. For the two chosen keys it finds the row containing the key and takes that row's chkSelect field name, then posts them with btnExport. The customer list tests already carry private NameQuery, Grid and Box helpers with the same patterns. The only way to reuse them is to widen them to internal, and then these steps become one-line calls to them. The same cleanup is happening to other duplicated setup elsewhere in the tests, such as the owner query in the resource move tests and the order-effect toggle, so this keeps the style consistent.

The regexes have to stay literally identical, or behaviour shifts. Box still takes the first row containing the text, so the keys must stay distinct from the third customer, as they are now. Building the post as one dictionary literal is fine because the two box names differ. If they ever collided, the literal would throw on the duplicate key, where the old indexer silently overwrote it, and that failure is arguably better. The test's assertions on CustListExport.aspx stay as they are and should still see exactly the two chosen customers.